Total station setup points do not get a table of their own. TotalstationSetupPointMeasurement takes its table name and every column name from BacksightCore, so setup points are written under the backsight names. Saving a new setup point is also broken. The INSERT lists the columns from GetColumnPrefix, which starts with the id and puts name and code near the front, but the values follow a different order and have one fewer entry. Setup points need their own table and column names, and inserting a new setup point has to succeed with each value landing in its intended column.

Right now every SQL statement in TotalstationSetupPointMeasurement gets its table and column names from BacksightCore. That covers the Table field, each property setter's UPDATE, the DELETE, the INSERT and GetColumnPrefix. The class comment even says the row lives in the table named by BacksightCore.LocalTable. So setup point rows are tied to whatever the backsight side defines. Any change to the backsight schema would silently reshape or redirect setup point storage, and setup points cannot have a table of their own.

I want a dedicated static class, SetupPointTable, that holds the table name cylenix_setup_point and one constant per column. The column spellings stay the same as the backsight ones, so the SQL text in this class keeps its shape. Only the owner of the names changes. I could add a second table name to BacksightCore, but that would leave the two kinds of rows sharing one set of column constants and the coupling would stay. I could also copy the strings inline, but then the UPDATE, DELETE, INSERT and SELECT could drift apart. A separate constants class keeps one source of names for this class. Every BacksightCore reference in the file has to switch, including the class summary.

The INSERT is the real bug. Its column list comes from GetColumnPrefix: Id, SetupId, Name, Code, East, North, Elevation, the three Ref columns, the three MeasuredRef columns, TargetId, ObservationId, PointType, E. That is 17 names. The VALUES are setupId, the three coordinates, the three ref values, the three measured ref values, mTargetId, mObservationId, the point type, mSetupId, @name and @code. That is 16 values. SQLite rejects an insert whose column and value counts differ. Even if the counts matched, every value would be shifted, because the list opens with Id, which the database should probably assign, and puts name and code in third and fourth place. The old comment claims the values follow GetColumnPrefix, and that was never true.

GetColumnPrefix still has to serve reading. The comment I'm writing says ReadPoint reads in that order, starting with the id, so I won't reorder it. Instead the INSERT gets its own explicit column list that matches its VALUES exactly. That means SetupId, East, North, Elevation, RefEast, RefNorth, RefElevation, the three MeasuredRef columns, TargetId, ObservationId, PointType, E, then Name and Code for the two parameters. Id is left out. I'll rewrite the comment to say the values follow the list right there and that ReadPoint uses the other order. That way nobody "fixes" one list to match the other. The pairing I'm keeping puts mSetupId into E while the setupId argument goes into SetupId. That pairing needs a separate look, since the intent behind E is unclear to me.

Other work follows from this. The cylenix_setup_point table has to exist, so wherever the schema is created or migrated probably needs a CREATE for it with these columns. Existing databases may also need their setup point rows moved out of whatever table BacksightCore.LocalTable names. Other code that queries setup points through BacksightCore, such as loaders or factories that build this class, probably has to switch to SetupPointTable too. Otherwise reads and writes would hit different tables.

A test should insert a setup point with distinct values in every field and read it back through the GetColumnPrefix order. Each property should round-trip into its own column, and the id should be assigned by the database. It should also set each property afterwards and confirm that only the matching column in cylenix_setup_point changes. Delete should remove that row and nothing from the backsight table. A culture with a comma decimal separator is worth covering, because the numbers are formatted directly into the SQL through NumberFormat.